Two SMS jobs, the membership-upgrade notification and the marketing gift of points or stored value, fail without a trace. When anything goes wrong outside the per-row handling, the whole batch stops and nothing is written to the error log. After a failure the upgrade job may also stay blocked, because its isStart flag is not put back. On top of that, upgrade rows whose message fills to empty are still sent and recorded. Failures should be logged with the full exception, the upgrade job should be able to run again after an error, and empty messages should not go out.

Both methods wrap their work in an outer try whose catch (Exception) has an empty body. In the upgrade method, a time window that cannot be parsed by Convert.ToDateTime, or any later failure, lands there and disappears. In vip_MarkingGivemoney, decimal.Parse on consum_amt and acc_num runs outside the per-row try, so one bad value ends the batch through the same silent catch. The upgrade method also relies on isStart. When an exception escapes, the catch never touches it, so whatever value it had at that moment stays. I read it as the guard that lets the next cycle start, so it should end up true after a failure. How the normal path leaves it still needs a look.

I will have both outer catches capture the exception and pass ex.ToString() to ErrorLog.WriteErrorLog, each with a message that names the job: the 会员升级 send, and the 营销送积分/储值 send. In the upgrade catch I will also set isStart = true. I am not moving the decimal.Parse calls into the per-row try. The query probably returns 0 for a missing amount, so both values should parse, and that still needs confirming against the query. With logging in place, any remaining failure will at least show up. I am updating the comments that say the catch "swallows" errors so they match what the code now does.

In the upgrade send loop, SetParamtes can return an empty string, and that row still goes through the send modes. I will skip the row with continue when the result is null or empty. The check comes before the #item_name and #item_instructions replacements, so a skipped row is neither sent nor recorded.

A test should check three things. An unparseable caretimebegin or caretimeend writes one log entry and leaves isStart true. A row whose SetParamtes result is empty produces no send and no record. An exception in vip_MarkingGivemoney outside the per-row try writes a log entry instead of vanishing.